The queue-person dialog has no test coverage. When someone is added to a prestation queue, the resulting person should take their name from the form and their duration from the queue's standard duration, with a start time that has no seconds. If they are marked as a door-step visit, they should have no start time and a zero duration. Without a test, a regression in this entry path could go unnoticed.

I want to exercise PrestationQueuePersonDialog the way the UI does. I build a PrestationQueue whose StandardDuration is 1h30, fill in the full-name text box, and read the PrestationQueuePerson property. The controls are private fields, txtFullName and ckDoorStep, so I reach them through a small reflection helper that looks up non-public instance fields by name. That is brittle if the fields are renamed, but I would rather not widen the form's API just for the test. The assertions pin the name, a duration equal to the queue's standard one, and a zero-second start time, which is probably the current time truncated to the minute. Checking only the seconds avoids racing the clock. I then tick the door-step checkbox, read the person again, and expect a null StartTime and TimeSpan.Zero for the duration.

Creating WinForms controls in tests that run in parallel can step on shared UI state, so I put this class in an xUnit collection named "Forms". I put Part038Tests, which probably also touches forms or shared statics, in the same collection so the two do not run at once. The dialog is disposed in a using block. Any other test class that builds forms probably needs the same attribute, so that still needs checking.